When trigger.txt is dropped into the watched folder while the capture window is hidden, the trigger does not reliably reach the capture window, so the post-trigger stop can fail. Triggers from the folder should always stop recording, and a test should prove this.

When processTrigger runs off the UI thread and InvokeRequired is true, it marshals through this.Invoke on the capture window. A hidden capture window may have no window handle, which probably makes that marshalling unreliable. The trigger from trigger.txt probably arrives from a background watcher, so this is the path that breaks. The main window, masterForm, lives on the same UI thread and does have a handle, so I will invoke the delegate through it. That is simpler than forcing a handle onto the hidden window. The else branch stays as it is.

The existing test hides the problem. It calls audioTrigger.triggerHappened with externalQueue directly, which skips the file path. Instead, the test will delete any leftover trigger.txt, write a fresh one so that a new file appears, and pump until isAnyCameraCapturing is false, within 5000. It then deletes the file so later tests are not affected. The assertion stays that exactly 2 CAM1-*.avi files exist.